The tray app has no persisted per-user preference for whether namespace extension properties are shown. Because of that, the choice cannot be kept between sessions or default sensibly. We want a user-scoped setting, off by default, that survives restarts and can be toggled.

The Settings class in Melvitia.Applications.Tray.Properties exposes user-scoped properties through the indexer. Examples are CWMigrationStatus_Fusion, typed as MigrationStatus with a default of "Unknown". None of them covers showing namespace extension properties. I'll add a bool property, ShowNamespaceExtensionProperties, with UserScopedSetting and a DefaultSettingValue of "False", so existing users see no change until they opt in. It goes right before CWMigrationStatus_Fusion and follows the same getter and setter pattern with the matching string key. The key must match the property name exactly, or the indexer lookup in the getter will fail at runtime.

This class is normally generated from the .settings file, so that file probably needs the same entry to keep the two in sync. I also still need to check whichever code reads the flag. A test should pin down that a fresh settings instance reports false and that a value set and saved reads back unchanged.